The project tree and the todo list can fall out of step with the files on disk. If a folder that already holds files is moved into an open project from outside, the tree should show that folder once, and expanding it should list its files. If I edit a file so its todo comments are gone and save it, those todos should vanish from the todo list instead of lingering. Both behaviours matter because people rely on the tree and the todo list to reflect the project as it is. Tests should hold both in place.

The TreeMenu helper fetches treeView1 from the project form's shellTreeView1, walks the root node and everything GetAllNodes returns, and selects the first FileTreeNode whose FilePath equals the path. It then clicks the named menu item. The new tree test needs the node lookup without the selecting and clicking. It also needs to see every match, not only the first, so that it can catch a folder listed twice. I will move the lookup into a small helper that returns all matching nodes as an array. TreeMenu keeps its behaviour by taking the first of them. I prefer that to a second copy of the walk, which could drift from the first.

In the folder test, the file is written into a fresh outside folder before the folder is moved into the project with Directory.Move. The watcher therefore only sees the folder arrive and never a file being created inside it. That is exactly the case where the new node could come up with no children, or show up more than once. The test shows the project form, waits until a node for dir/inc exists, and requires exactly one such node with Single. It expands that node and checks that the child texts are just "x.txt". At the end it hides the form and closes the project, as the other tests do. Whether the tree code itself needs a fix for this still needs a look.

The todo test already opens the selected todo and checks where the caret lands. I will extend it: replace the active editor's text with a bare "<?php\n", save with API.SaveDocument, and assert that ShadowTasks.Todos is empty. This pins down that a save rescans the file and drops entries that no longer exist. I still need to check where that rescan happens.